In the receive path's end-of-frame check, the locals `l` and `p` are unreadable. One of them needs a comment just to explain what it holds, and `l` is easy to misread as `1`. Give them names that say what they are, so the frame layout is clear to the next reader. Behaviour must not change.

Once enough bytes are buffered, the frame-end check computes `l` as pos plus length times sizeof(UInt32). That is where the CRC sits, right after the padded message. It then reads `p` one UInt32 further on and compares it against END_TAG. Only if it matches does it read crcRx from `l`. The comment above `l` exists only to make up for the bad name. I'll rename `l` to crcOffset and `p` to endTag, and shorten the comment to say the CRC lies directly after the padded message. A separate endTagOffset variable seems unnecessary, since crcOffset plus sizeof(UInt32) already reads clearly.

This is only a rename. The offsets, the length guard, the END_TAG comparison and the CRC read all stay exactly the same. I still need to check that later code in this block, such as the CRC span computation, uses the new names and doesn't keep stray references to `l`. Existing receive tests should pass unchanged. Useful cases are a valid frame, a frame with a wrong end tag, and a frame with a corrupted CRC, to confirm each is still accepted or rejected as before.